Several boss and player scripts carry leftover clutter. Instantiate results get cast and stored in locals that are never read. Arrays are walked with hand-rolled index loops, there are redundant bool casts, and some locals are unused or declared far from where they are used. This produces compiler warnings and makes the scripts harder to read. The scripts should be cleaned up with no change in gameplay behaviour.

In Boss1, the hit handler casts the result of Instantiate for the poof effect to GameObject and stores it in poofCloud, which nothing reads. bossDeath finds every object tagged "destroyall" and destroys each one, but it does this through a while loop with the cryptic names a, b and g over a copy of the array reference. The bossMusic check casts the object to bool, which Unity's implicit object-to-bool conversion already handles. I'll call Instantiate on its own and drop the variable. I'll make the loop a plain foreach over clones, and I'll test bossMusic directly. The bool cast and the implicit conversion behave the same on a destroyed object, so the guard before Destroy is unchanged.

The same pattern of unused Instantiate results appears in boss3, PlatformController, BossMiniC1 and the currency/death code. I'll clean those the same way. I'll also move BossMiniC1's `a` into the branch that uses it and remove the unused cameraWithYoffset lookup. No logic should change. A check should confirm that hits still spawn poof and lower health, and that bossDeath still clears every "destroyall" object and removes bossMusic if it exists.